Several local variables across the desktop check code have names that mislead the reader. A loop over top process contributors is called `by`, a top-process list is called `issue`, an operation rating is called `base0`, and a "run completed" flag is called `unavailableChecks`. Rename them so each name says what the value holds. Output and behaviour must stay exactly as they are.

In the results formatter, the loop that lists the top observed process contributors names its element `by`. That reads like a leftover from the `GroupBy`. Each element is really an anonymous object holding a (Pid, Name) key, a mean CPU, a peak working set and a mean I/O rate. I'll call it `contributor`, which matches the heading text printed just above it.

The other names are misleading in the same way. In `WindowsResources`, `issue` holds the deduplicated top processes by CPU, memory and I/O, so `topProcesses` fits. In `DesktopAssessment.Task`, `base0` is the result of `Operation(task)`, so `operation` fits. The worst is `unavailableChecks` in `IsUsableBeforeRun`. It is true when the status is either completed value, so the name suggests nearly the opposite of what it holds. I'll call it `completed`.

I'm only renaming locals and not restructuring the long LINQ chain. Pulling it into a helper would make the change harder to review and is not what's being asked. The ordering, the Take(12) limit, the null-last sorting and the interpolated text all stay the same.

Because these are locals, nothing outside each method refers to them. The compiler will catch any use I miss. No new test is strictly needed, but any existing tests on the contributor lines and on `IsUsableBeforeRun` should still pass unchanged.